When a node fails to load, either because no row exists for its ID or because a row throws during parsing, the node object keeps stale or partial data. Leftover ports and instruments look like a valid node. Also, when the NOLINK alarm mail cannot be sent, the station status recorded is wrong.

Today CaricaNodo returns false in two failure paths but leaves _infoNodo as it was. When no node row matches the ID, dtNodo keeps whatever it held before, possibly from an earlier node. When an exception hits partway through, the comment openly says the ports and instruments already added stay in the node. A caller that ignores the return value, or reads _infoNodo later, sees a half-built node. I want a false return to mean an empty node. In both paths I set dtNodo to null, and in the catch I also clear Porte. I'll update the comment to say earlier entries are dropped. I don't try to roll back row by row; clearing everything is simpler, and a partial load has no use. A test should load a node whose second row fails to parse and check that Porte is empty and dtNodo is null.

Separately, in the NOLINK handler, when bMailSuccess is false, AggiornaStato currently records state "1" with the countdown's remaining minutes. I'm changing it to state "10" with a countdown of 0, so a failed mail is recorded as its own state rather than as a normal countdown. I still need to check what the other state codes mean to make sure "10" doesn't clash with an existing one.